The room inventory tests (sell, enhance and evolve) choose list rows by their position on a page and "tap" them by calling the row's click and release handlers directly. Nothing checks that a row can really be touched where it lies on screen, and position-based picking takes whatever row happens to come first, which breaks when pages re-sort. The tests should touch rows at their on-screen position through NGUI's camera, as a player would, and pick rows by what they hold, so they prove the real input path and stay stable across re-sorts.

Right now `Tap` calls `row.OnItemClick()` and then `row.OnItemRelease()` on the row component, then waits ten frames. That skips UICamera entirely, so the tests never show that a row's collider sits where the player would touch it or that NGUI sends the press to it. Rows are picked by order too. The sell step takes the first row of "ItemPanel" through `TapRow`. The enhance step taps the first two item rows as ores. The evolution step taps the first "WeaponPanel" row twice. This only works while the first rows happen to be the ones we want.

The axe case shows the problem clearly. After the first axe is tapped, the test has to look for the second among hidden rows with `GetComponentsInChildren(true)`. The comment explains why: a tapped row falls back to the scale it woke with, and the scroll list hides it. That is a side effect of calling the handlers directly. The test works around it instead of checking what the player sees.

I'll replace `Tap` with a `Touch` that gets the row's screen point from its world position and sends a "touch" command to the test game, then waits the same ten frames. This probably needs a touch command and a world-to-screen helper on `TestGame` (`ScreenPoint`). I need to check whether those exist or add them next to the other commands. I could have kept the handler calls and only fixed how rows are picked, but then the press path would stay untested, which is the point of this change. I'll also add a `Row(page, itemID)` helper so the sell step picks "PotionP" and the enhance base is "Weapon_First" by item id, not by slot.

Re-sorting is the edge case to handle. Touching a row can reorder its page, so I must never reuse a row object after a touch. Before the first touch I'll record the id of the second target, then look it up again in a fresh `Rows(...)` call. `EnhanceWithTwoOres` will filter to "Weapon_MaterialKin" rows, save the second ore's id, touch the first, and find the second again by id. For evolution, the ore left over should appear on the weapon page once the sword is at its top level. So I'll take its id from "ItemPanel" before touching anything, touch the sword, and then find the row on "WeaponPanel" with that id.

In the axe test, the search over hidden rows and the scale comment go away. Since a real touch should leave the touched row visible, I'll assert that the first axe's id can still be found among the visible rows after the second is touched. That pins down the behaviour the old workaround hid. `TapRow` probably has no callers left, so I need to check it and remove it if it is unused. The class comment should say rows are touched where they lie on their page.

The tests should pin down the results, not the handler calls. I'll keep the existing checks: the "AddBaseItem ... itemID:Weapon_First" log line, lower GP, enhance level 5, the evolution demo's OnEnter, and the result view opening. The sell path's confirmation window should still appear after the touch. If screen mapping or hit-testing is wrong, these steps should fail loudly rather than pass on a row that was never pressed.